The lobby panel and the game-over panel each build a countdown label with a Timer by hand. The code is the same apart from the label name, the message sent on timeout and the duration. The two copies can drift apart: if someone changes the position or the wiring in one, the other is easy to miss. I want both panels to set up their countdown in one shared place. Behaviour must stay exactly as it is now: the lobby sends StartGame after 3 seconds, and the rematch timer sends BackToMenu after 30.

Today the lobby panel creates a Label called "Countdown" at (0, -240) under `vs` and adds a `Timer` component to it. It sets `timerText` to that label, `notifyOnTimeout` to `p.gameObject`, `messageOnTimeout` to "StartGame" and `timeout` to 3f, then stores the label's GameObject in `lp.Timer`. The game-over panel repeats the same seven lines with the name "Rematch Timer", the message "BackToMenu" and 30f, and stores the result in `go.Timer`. The only real differences are the name, the message and the timeout; the notify target is `p.gameObject` in both.

I plan to pull this into a small static helper next to the other builders in `Scenes`. It will take the name, the parent transform, the object to notify, the message and the timeout, and return the label's GameObject, so each call site assigns it in one line. The position stays fixed at (0, -240) inside the helper because both panels use that exact spot. If a future panel needs a different position, a parameter can be added then. Returning the GameObject, not the `Text` or the `Timer`, matches what `lp.Timer` and `go.Timer` already hold, so no field types change. I prefer this to a shared base panel or a prefab because it touches nothing outside this file.

Nothing else should need to change, since the objects built, their names, the fields set and the values are all the same as before. A check should confirm three things for each panel. First, the `Timer` GameObject has a `Timer` component whose `timerText` is its own `Text`. Second, `notifyOnTimeout` is the panel root. Third, the message and timeout are StartGame/3 for the lobby and BackToMenu/30 for the game-over panel, with the label named "Countdown" or "Rematch Timer" and placed at (0, -240).